Today the client starts with no credentials, even when some were saved before, and editing the account settings changes nothing in the running client. Saved credentials should load at startup, and a confirmed account edit should take effect at once without a restart.

The constructor of AlnedexClient is empty, so mUserName and mPassword stay unset until something else fills them, even though My.Settings already holds RDUsername and RDPassword. EditAccountSettings opens DlgAccountSettings through ShowSettingsDialog, passing only ApplicationName and PurchaseUrl. It ignores the result, so the client never learns about new credentials. I want the constructor to seed both fields from My.Settings. I also want EditAccountSettings to use the setup dialog, DlgAccountSetup. It takes ServerIP, ServerPort and TermsUrl as well. The credentials should be refreshed from settings only when its ShowSetupDialog returns DialogResult.OK.

I assign through the UserName and Password properties rather than the backing fields. That way whatever those setters do still runs. I should check what they do. A cancelled dialog must leave the current credentials alone. First-run settings are probably empty strings, which the constructor just copies. A test should pin down that the constructor picks up the saved values, and that only an OK result replaces them.